The matchmaking manager uses cryptic abbreviated local names. `rplayerCount` in the ready check and `iden` in the server-connect routine make the code harder to read and review. I want these locals to have clear, descriptive names so future maintainers can follow the ready logic and the room-suffix setup at a glance. Behaviour must stay exactly as it is today.

The AllReady getter asks PhotonDataMgr for the real player count. It stores that in `rplayerCount` and returns false when the count is zero; otherwise it returns whether `allReady` equals the count. In ConnectToServer, the Photon identity string from the Lua function manager goes into `iden`. That string is split on '-', its second part is parsed into `gameVersion`, and later it is used to build `roomSuffix`. Without auto-join the suffix is the raw identity. With auto-join it gets "autoJoinRoom" appended and the version is incremented. The logic is fine; only the names get in the way of reading it.

I'll rename the two locals to `realPlayerCount` and `identity`, and touch every use so nothing still points at the old names. Both are method-local, so no other file depends on them. I'm leaving the external method name GetRealyPlayerCount alone, even though it looks misspelled. Renaming it would spread into other classes and goes beyond this tidy-up. No behaviour changes, so no new test is needed. Existing matchmaking checks should still pass. A compile is enough to confirm every reference was updated.